The path test for replaying a quest after retreating from its battle carries clutter: a one-use local for the Level_4 flag, and a manual reset of the team reference before the flag is clicked again. The test should read plainly and wait on the real team screen, with no hand-forced state.

Right now the test stores the Level_4 flag in a local only to call OnClick on it once. After the retreat prompt's OnRightButton, it sets team to null before clicking the same flag again. It then waits for team to be non-null with an enabled applyButton while the game is Free. The null assignment only makes sense if team is a plain field that could still point at an old screen. I think team is probably resolved from the live scene, like prompt seems to be, but I still need to check that. If it is, the reset does nothing except suggest the test has to patch state by hand.

I'll inline the first flag lookup so it matches the second click, and drop the reset. The wait condition stays the same. The thing to confirm is that after PreBattle the wait is satisfied by the newly opened team screen, with an enabled applyButton. It must not be satisfied by whatever screen existed before the retreat.